Removing the top stack-on frame hides it and resets its type and height, but its part number, options, option descriptions, completion flag, counters, level and sif data stay behind. Removal should wipe the frame as fully as a full reset does, so no stale data remains.

When a stack-on is taken off, the routine clears tiles above the panel and sets `cPanel(n)` Type, Height and Visible. It hides `OutsidePanel`, `InsidePanel` and `pnlPartnumber`, and blanks `lblFramePN` and `lblFrameOPT`. The full reset loop over indices 0 to 2 does all of that and also clears PartNumber, Complete, FrameON_Counter, GTable_Counter, FrameON_Level, FrameOptions, FrameOptionDescriptions and sifData. The two copies have drifted apart, so a removed frame can keep its old part number and options. That data probably leaks into later part-number or completeness logic, which still needs a look.

Rather than patch the missing fields into this copy, I'll move the reset's per-frame clearing into one shared helper and call it from both places. That keeps them from drifting again. I'll do the same for the three height labels. This path then also rewrites `lblBaseHeight` from `cPanel(0).HeightSTR`, which should not change its value. A test should remove a stack-on, then check that PartNumber and FrameOptions are empty, Complete is false, the counters are zero, and the stack and total heights are right.